Many property getters in the job models and view models are padded with needless steps. Each computes a value, stores it in a single-use local (a brush from CheckForeGroundColor, or a double from double.Parse), often leaves blank lines, and then returns the local. Multiplied across dozens of near-identical properties, this noise makes the getters longer to read and harder to compare when checking whether one of them behaves differently. The getters should be tidied so each one returns its value directly. No property should change what it returns or when it throws.

Today every foreground-color getter in this model follows one pattern. It works out an index `no`, which some conditions set to 1. It then calls CheckForeGroundColor(no), assigns the result to a local SolidColorBrush named `brush`, adds two blank lines, and returns `brush`. The numeric getters do the same thing with a double. They read an int with Get, or cast a value to int, turn it into a string with InternationalPreference.Current.ConvertCepToUi(value, 2), parse that string with double.Parse into `result`, and return `result`. The locals serve no purpose: nothing else reads them, nothing logs them, and they do not help with debugging.

There is no bug here, only clutter. It repeats across this file and at least two sibling model files, where the locals are called `BackColor` and `bRet`, plus a view model where the local is a fully qualified System.Windows.Media.SolidColorBrush. I plan to collapse each getter to a direct return of the call. Evaluation order, the arguments and the exception behaviour all stay exactly as they are. double.Parse still runs with the current culture on whatever string ConvertCepToUi produces, so a string the culture cannot read still throws. I will leave the comment above the total-offset parse where it is, because it still describes the call. The same applies to the comments in the other model about the brush being recomputed on each read and about the index passed when _IsAutoInsertBlankPagePosition is set.

The repetition itself suggests a larger refactor. I could pull a helper that maps a stored int to a UI double, or a base-class property that derives the brush from a condition. I am choosing not to do that here. Many of these getters branch on different fields before they call CheckForeGroundColor. Some default `iColor` to 0 and others to 1. A shared helper would have to encode those differences, and it would be easy to get one of them subtly wrong. The conversion getters also differ in their sources: some use Get<int> with a key string, others cast an unsigned field. Keeping each getter's logic in place while removing only the dead local makes this a change I can check mechanically.

There are a few edge cases to watch. Each getter's return type must match what CheckForeGroundColor returns. The locals were typed as SolidColorBrush, so the method probably already returns that type. The view model calls an overload that takes a bool, and it needs the same check. If a property were declared with a different type than the helper returns, dropping the typed local could change overload resolution or add an implicit conversion. It is worth confirming that each property type is what the local was. The setters and the empty `set { }` bodies are not touched. No change notifications are involved, because only getter bodies change.

Beyond this file, I will apply the same simplification to the sibling models and to the view model that exposes the PDF-property brushes, so the style stays consistent. Other files with the same pattern probably exist and still need a look. Keeping the edit purely mechanical also keeps review simple.

A test should pin down that behaviour is unchanged. For a few representative properties, I will set the backing value on both sides of each branch. The test then checks that the brush getter returns the same brush CheckForeGroundColor gives for the expected index. It also checks that the numeric getters return the parsed double for a known stored int under a fixed culture. One more case should confirm that the parse still throws when the culture cannot read the converted string.